The sow-event values are used under different names from one form to the next. Deleted sows are checked as DELETED, DESEASED, DEAD_SOW or SOW_DELETE, and the "nothing happened" state appears as IDLE, NONE or NIL. The undo scenarios have the same problem. These names should be brought into line with one shared set, so the project builds and every screen filters deleted sows the same way.

In this file, the code that merges sows fetched from the server appears twice, in two near-identical loops. Each loop checks `sow.SowEvent == GalroRen.Model.SOW_EVENT.DELETED`. If that is true, it removes the sow from `PenHolder.Instance.SowList` and from the `allSows` hashtable returned by `XmlHolder.Instance.LoadAllSows()`. Otherwise it resets the event to `IDLE` and stores the sow back into `allSows`. Other forms name the same enum members differently, so the code does not agree on one definition. The set used elsewhere is DELETE, INSERT, UPDATE and NO_EVENT, so I am writing both loops against DELETE and NO_EVENT. I am also dropping the `GalroRen.` prefix and writing `Model.SOW_EVENT`, because the other forms already refer to it through `Model`.

The behaviour stays the same. Deleted sows are still removed from both collections, and every other sow is reset to "no event". Both copies have to change together, otherwise one path still fails to compile. I probably still need to look for leftover old names in other files not covered here. A test should check that a sow fetched as DELETE disappears from `SowList` and from the saved hashtable. It should also check that any other sow is saved with NO_EVENT.